The workflow query services return a success state even when they throw. The exception text is placed in Content, so callers have to inspect Content to notice a failure. A caught exception should report an error state so that clients relying on State can detect it.

In this service, both catch blocks set `_outdto.State` to `MsgState.OK` and put `ex.Message` into Content. In the second method, State is also set to OK before `OptionHelper().GetAvgTimeWorkFlow` runs. If that post-processing throws, the catch block sets OK a second time. The existing comments describe this as intended and warn callers to check Content. That puts the burden on every caller, and any caller that checks only State treats a failure as success. The fix is to set `MsgState.Server_Error` in both catch blocks and rewrite the comments to drop the outdated warnings.

The same pattern repeats across the sibling AppServices. Each one uses its own MsgState enum, with names such as Error, 内部错误, MsgFail and systemError, so each has to be changed in its own terms. Callers that relied on OK plus Content probably need to be reviewed. A test should force `GetAvgTimeWorkFlow` or the log lookup to throw. It should then assert that State is Server_Error and that Content holds the exception message.